The sign-off step on the three sign desks (member sign orders, B2B sign orders and shop sign) is tied to the wrong payment state. The code apparently treats the two payment state values, partly paid and paid in full, the opposite way round in different places. So a desk can offer "处理完成" or "确认处理", or show a refund-slip button, when it should not. Sign-off should be offered only once an order is paid in full, and an unpaid order should show only "确认收款". Separately, claiming a B2B order for a group notice should leave a "同业成团领用" entry in the order's history.

From the surrounding tests, the code now reads PayState 2 as a partial payment and 3 as full payment. It also writes the same meanings when recording money: a partial SaveSum leaves 2, and a full one or a 团外补差价 leaves 3. The sign desks' ManageOrder pages probably decide on their sign-off buttons from PayState. The agreed meaning is that 2 is paid in full and 3 is partly paid, and the desks follow that meaning while the writers do not, so the two disagree. I am settling on 2 for full and 3 for partial everywhere. That means changing what SaveSum and SaveBalanceSum store, and what the distributor order query filters on. The other part of the fix is making each sign desk offer sign-off only at PayState 2. The other parts of the code already fit that reading, so I am changing the writers and not inverting the desks.

OrderState needs the same treatment. B2C OkOrder should leave the order at OrderState 6 with OperateState 104. The refund and clear-seat tests that seed a confirmed order by hand need 3 instead of 6. The refund test should also check that the approved order does not land on the OP complete-set page. The B2C UpdatePay test should post and expect IsSum 2. All of these are adjustments to existing tests that follow from the same correction.

The new test needs a member order and a B2B and a shop order on the same kind of product. So OnLineProduct and MemberOrder in the order-desk tests have to become internal, so this test class can reuse them. The member order goes through OpenOrder with state 102 and then OkOrder, so it reaches the B2C sign desk. The B2B and shop orders are moved to OperateState 407 by SQL. For each desk, the OpenOrder page must show "确认收款" and not the desk's sign-off button. The button is "处理完成" for the two sign-order desks and "确认处理" for ShopSign. Then I post SaveSum with financeInOutMode 1 and a sum equal to the order's TotalAccounts, and assert that PayState is 2. After that, the ManageOrder page must contain the sign-off button and must not contain "打印退款单". Paying the exact total is the edge case that matters here. A partial sum should still leave PayState at 3.

I also want the B2B group-notice claim to write a history line. In the existing claim test, after the order reaches 412, the newest VtOrdersRecord row for that code, ordered by Id descending, should read "同业成团领用". The claim action probably needs to insert that record where it sets the operate and held states. The query takes the latest row, so the test pins down that this record comes last.